When a material's section cut is hatched but has no fill colour of its own, the exported Bonsai style sheet leaves the hatch over a transparent ground, so whatever lies behind shows through. The comment already promises a white cut. Such cuts should sit on white, as drawn sections are expected to.

In BonsaiStyles the cut fill comes from patterns.Fill(cut.Hatch, cut.HatchScale, cut.Fill), or null for a membrane. The comment says "white where the material has none", but nothing passes white in. A hatched material with no fill therefore gets a pattern with no ground. I could substitute "white" for a missing cut.Fill at the call site. But that would probably turn an unhatched, fill-less cut into plain white. What is really wanted is a hatch lying on white, and that belongs to how the pattern is built. So I pass a background of "white" to Fill and let it name a pattern variant with that ground. Fill probably needs a new optional background parameter for this, and membranes still get no fill.

The exchange test should pin down the exported text for a hatched reinforced concrete layer. It should assert the rule for .surface.layer-material-Reinforcedconcrete pointing at url(#zensaren-concrete-white). That checks both the selector and the white-ground pattern id.